When the to-do list query fails in the background, for example because the data folder's schema is missing, the error goes unreported and the summary's listener may never be told. The error should be shown and the listener still called with zero counts, so the background check continues.

Right now _bgrndRetrieveToDoList_RunWorkerCompleted reads e.Result straight away. If DoWork threw, that read rethrows the worker's exception, so the user never sees the real error. The code then never reaches m_ToDoList.Count. What happens after the throw depends on the surrounding try, which still needs a look. Probably the listener (OnDelegateTodListEnd) is never reached, and the background check stalls.

I'll check e.Error first. If it is set, I show its Message in a MessageBox and don't touch e.Result. The counting block is guarded with e.Error == null, so m_NbMissed and the scheduled count stay at zero and the callback still fires as it does for an empty list. I'll update the summary and inline comments to match. A test should point DAShared.CurrentSchema at a missing folder, close the modal box, and assert that a message was shown and that the listener got (0, 0).